On the choose-path screen, a path card that has a video cannot play it. The screen has no video player of its own for paths. The play-video button on the path, modular and survey card prefabs is saved visible, so cards that have no video show it anyway. The screen's back button also has no link that lets a playing path video hide it. We want a path card with a video to open that video in a player with close and mute buttons. Cards without a video should show no play button. The back button should get out of the video's way while it plays.

Right now the settings setup builds AVPro prefabs for the steps panel and the NPS panel only. `settings.chooseYourPathAVProPrefab` is never assigned, so the choose-path screen has no player for a path's video. The card wiring is also thin. `FadeSurveyCard(NpsElement)` only gives the survey card its fade animator. It does nothing about the `playVideoButton` on the card prefabs, and nothing links the screen's `backButton` for the video to find. The cards' play buttons are therefore visible on every card, and a path video could not hide the back button even if one played.

For the player, I'll build a third `VideoPlayerAVProBRITERO` prefab next to the steps one. I'll reuse `VideoScreen` and fill each wired field the component expects. That means a rounded-corner border image, a loading container with an `AspectRatioFitter`, a fullscreen image and a progress slider. The video container starts inactive. The close and mute buttons are wired to `OnVideoCloseEvent` and `OnVideoMuteEvent`, and both are saved hidden, since the player shows them once a video plays. I could point `chooseYourPathAVProPrefab` at the steps video prefab instead. I won't, because that one has its own link buttons and layout for the steps panel, and it is named so that tests find it by its parent ("StepsVideoPlayer"). A separate "PathVideoPlayer" keeps the two apart.

For the cards, one entry point that takes the whole `ChoosePathUI` is cleaner than one helper per card. It will link `backButton` as "pathUIBackButtonLink" through `DbixScenes.Link`. It will hide `playVideoButton` on all three card prefabs: path, modular and NPS. The survey fade animator moves into it, now fetched from the "npsElementPrefab" field. The NPS element is probably a `PathElement` subclass, so it carries its own `playVideoButton`, and I look it up as a `PathElement` like the others. Hiding the button at save time depends on the card's setup showing it again when the path has a video. I believe that is how the card code behaves, but it needs a check.

Elsewhere, the caller that assembles the choose-path screen has to call `WireCards` instead of `FadeSurveyCard`. That file is also gaining a `Steps.WireDeleteProgress` call and a stretch on the DbixUI transform, and I'll keep the ordering there intact. The link name "pathUIBackButtonLink" has to match whatever name the player code resolves. I should confirm that rather than assume it.

Tests should cover a few things. A card with no video shows no play button. Tapping play on a card with a video brings up a `MediaPlayer` under "PathVideoPlayer" that starts playing and hides the back button. The close button ends the video and brings the back button back. The survey card must still fade out and raise `NpsFadeFinished` as before.